Two test classes each carry their own private copy of the helper that waits for a modal dialog of a given type to appear and then acts on it. The copies have already drifted: one disposes its timer, the other only stops it. I want a single shared helper used by both.

Right now this file and another test file each define a private static WhenShown<T>. It starts a WinForms Timer with a 20 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, then runs the action on it. The two copies differ in one place. Here the timer is disposed on a match, while the other copy calls t.Stop(). That difference shows the duplication is already causing drift. Any fix to the polling logic would have to be made twice.

I'll delete both private copies and pull the helper in with a using static of ESTool.Tests.CommunicationTests. That way the dialog tests keep calling WhenShown unchanged. For this to work, the version in CommunicationTests needs to be accessible from the other test classes, not private, and I still need to check that. I also have to choose Stop or Dispose for the shared copy and confirm that every caller still behaves correctly with it. To verify, the existing dialog-driven tests, such as OptionsPreviewTheSchemeAndCancelRestoresIt, should still drive and close their modals without hanging.